Metadata templates can now be marked as requiring QR reading. A user whose licence does not include the barcode feature can still pick such a template in the scan workspace. Picking a template should block this case with the licence reason, both in a popup and in the status bar, and switch back to an allowed template. Separately, choosing a template while no document is selected leaves the metadata panel stale. The panel should show that template's fields, in order, and be validated straight away.

Today the only template-change handler in the other partial file returns early when `_isSynchronizingTemplate` is set or `SelectedDocument` is null. With no document selected, `MetadataFields` is never rebuilt and validation never runs. Nothing looks at the new `RequiresQrFlag` on `MetadataTemplate`, so a QR-dependent template can be chosen without the "Barcode" feature. I want a single-argument `OnSelectedMetadataTemplateChanged` here. It checks the flag against `_licenseManager.IsFeatureAllowed("Barcode")`. If that fails, it shows `GetFeatureLockReason` in a MessageBox and in `StatusText`. Otherwise it rebuilds the fields with empty values, sorted by `SortOrder`, calls `ValidateMetadata`, and refreshes `ScanRows` when a batch is selected. Saved values still come from `LoadMetadataForDocumentAsync`.

The toolkit does not allow two single-argument partials, so the existing handler moves to the `(oldValue, value)` overload. To revert, I write the first template without the flag to `_selectedMetadataTemplate` and raise `OnPropertyChanged`. Going through the property setter would re-enter the handler. The old/new overload still fires with the rejected value, so it also has to bail when `value != SelectedMetadataTemplate`. That relies on the single-argument hook running first, which I should confirm in the generated setter. If no template lacks the flag, the selection stays put and the handler only returns, which still needs a look.

`GetFilteredScanRows` just snapshots `Pages` for now. Tests should cover three cases. First, an unlicensed QR pick reverts to the fallback, sets the status, and skips the document-loading path. Second, a normal pick with no document fills the fields in order and validates them. Third, a normal pick with a document still reaches the old/new handler.